The shared app code calls Xamarin.Essentials directly for storage and camera permission checks, permission requests and email composing. These calls need a real device, so the shared logic cannot run or be tested off-device. Route them through the platform layer instead.

Right now GetStoragePermission and CheckStoragePermissionAsync call Permissions.CheckStatusAsync and Permissions.RequestAsync for StorageWrite directly. The camera helper does the same, and the mail helper calls Email.ComposeAsync. Those static Essentials entry points only work when the platform is initialised, so any unit test or non-device run of this shared code breaks. The app already resolves an IPlatformFunctions service through DependencyService, for CloseApp. So I'm adding generic CheckStatusAsync<T> and RequestAsync<T> with the same BasePermission, new() constraint, plus ComposeEmailAsync, to that interface. The Android implementation simply forwards to Essentials. I prefer this to a separate permissions service because it reuses the existing registration and doesn't add a second lookup.

The behaviour must not change. The RunSync wrapper, the main-thread hop for the request, and the granted/not-granted branching all stay as they are. Only the call target moves. Any other platform implementations of IPlatformFunctions probably need the same three members, and that still needs a look. A test should register a fake IPlatformFunctions and check two cases: a denied status triggers exactly one request, and a granted status skips it.